The directory menus send bare integers such as 3001, 3006 or 4002 to TransactionResponse.Response. Nothing in that code says which screen a number opens. The same codes are repeated across several forms and the main window, and typos are easy to make. Every menu caption should dispatch through a readable, named transaction identifier, so the mapping can be read and kept consistent in one place.

The lesson directory handler switches on the clicked caption (年级课务安排, 年级固定课, 安排教师 and so on). Each case calls TransactionResponse.Response with a literal number: 3001 through 3006 for grade lessons, and 4001 and 4002 for special lessons. The numbers repeat elsewhere. 3006 is also hard-coded in a separate import button handler, and the other directory forms and main-window menu items use their own literals. One of them, 740 for web publish, breaks the four-digit pattern, which shows how easily these drift. I want a nested TransactionCodeTree (Lesson.GradeLesson.Manage, Fix, AppointTeacher, AppointClassroom, Export, Import, and Lesson.CommonLesson.Manage, Export) so each call site reads as intent.

I prefer a hierarchy over a flat enum or a class of constants. It mirrors the menu structure (BaseData, Rule.Absolute, Output.Print and so on) and groups related codes. Response probably needs a signature that accepts the new type, and the dispatcher that consumes codes needs a look so every value still routes to the same screen. The captions and the switch shape stay as they are. A test should confirm that each caption still opens the same transaction it opened before.